The static helper Pow2 in the MeshMaterializer code appears to have no callers, and it returns 1 both for an input of 2 and for any unsupported size, which makes it misleading. It should be taken out of the file so nobody relies on it.

Pow2 is a private static switch that maps powers of two from 2 up to 8192 to their exponents. Anything else, including 1 and non-powers of two, falls through to return 1. That collides with the real answer for 2, so a caller cannot tell a valid size of 2 from an invalid one. As far as I can tell nothing in this file calls it, so the plan is to delete it rather than fix its fallback.

Fixing it, for example by returning -1 or 0 for unsupported sizes or by computing the exponent with a log or bit count, would only make dead code look maintained. Before deleting it I still need to search the project for any other use of Pow2, since it is static and could be reached from elsewhere in the same class. If the search finds nothing, no other code needs to change. The surrounding helpers, such as the file-name sanitizer that follows it, stay as they are. A test only needs to confirm the project still compiles. No behaviour test applies, because nothing depended on the method.